Resource-string lookups in the data-access classes go through a mix of differently named helpers (GetResourceString, LoadResString, LoadResourceString and opaque short names). The same lookup should use one consistent, readable name everywhere. Error messages such as the circular data-link check must behave exactly as before.

In SetDataSet, when IsLinkedTo(ADataSet) is true, the code raises DatabaseError with a message fetched by GetResourceString for the SCircularDataLink key under the DBConsts type. Elsewhere the same kind of lookup is spelled LoadResString, LoadResourceString, or with short unclear names like bdd. That inconsistency makes the call sites hard to read and search. Leaving every site on its own name is not an option, and picking one of the older spellings would still leave unclear names in place. So I am moving every site to LoadTypeResString, which keeps the (type, "Unit:Key") argument shape unchanged.

Only the helper name changes. The key string, the DatabaseError target and the IsLinkedTo guard stay as they are. The helper still needs a check that it resolves the same message as GetResourceString did. A test should link a data source circularly and assert that the raised error carries the SCircularDataLink text.